The match-scene test setup still treats the Managers scene as if it lacks a multiplayer manager and a statistics manager. It deletes the former and builds the latter by hand. Now that the real Managers scene is the intended reference, the test fixture should use those managers as the scene provides them. Only the push and social managers still need to be added.

StartScenes initialises Threader and builds the match scenes. It finds the "Managers" object and destroys its "Multiplayer Manager" child, with a comment saying that manager was not written yet, so the test behaves as if it never connected. It then creates fresh GameObjects for StatisticsManager, PushManager and SocialManager, parents them under Managers, and waits until SyncManager.Ready, UsersManager.Me is set and UIManager.menuReady. The setup therefore fakes a scene that no longer matches reality. The multiplayer manager presumably exists in a usable form now, and StatisticsManager probably comes with the scene, so adding it by hand would risk a duplicate.

I'll drop the Destroy call and remove StatisticsManager from the added types. That leaves only PushManager and SocialManager, and I'll update the comment to match. I still need to confirm that the scene actually contains StatisticsManager. The readiness wait should still pass with the multiplayer manager present. A test run should pin down that the user becomes ready with exactly one statistics manager present.